UI click sounds across the client are requested by bare numeric IDs: 51 for ordinary button presses and 52 for closing or cancelling. Readers can't tell what a call like PlayEffectByID(52) plays without looking it up. Copying these magic numbers is error-prone, and a renumbering would break things silently. Every call site should name the sound it means, and what plays should not change.

Right now the beach festival view calls SoundPlay.Instance.PlayEffectByID with literals. The rule button and the get-dice button pass 51. The teleport coroutine passes 52 twice: once before it resets the jump animation and once after triggering transport2. The same pair of numbers shows up in many other views, including guild notice, shop, user info, fortune cat, arrow activity, star stone task and tournament share. Across them 51 goes with confirm or normal presses and 52 goes with close, cancel or oppose, except that the guild contribution check also plays 52 when it shows an alert and returns. So I'll use named constants, SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE, instead of a per-file const or an enum. One shared name fixes the meaning in one place and can be found with a search.

One case here looks odd. Teleport plays the "close" sound for a transport effect, not for closing a panel. I'll keep it mapped to UI_CLOSE, because the goal is the same audio with a clearer name. Choosing a different sound for teleport is a separate call.

The constants have to resolve to exactly 51 and 52, and the type of SoundKey has to match what PlayEffectByID accepts. That still needs checking. I'll also sweep the rest of the project for leftover literal 51 or 52 calls. A check should confirm that every site passes the same ID it passed before.